Several sd/20200220 schema classes in the cytarel.elm.data namespace are kept deliberately small. They carry only the members the code uses, and for many of them that means none at all. When such a message is read, everything inside those types, child elements and attributes alike, is silently lost. Writing the object back then produces empty elements where the distributor or the declaration had content. Such types should keep whatever they read, so that a message passed through or written back is complete. Schema validation must still refuse unknown content.

Today the header comment of this file states the policy: the file holds schema types of sd/20200220 that the proxy, message contracts, data classes and ELMStart name, with only the members the code uses. Many of those types have no data members at all. Classes like DialogMessageType, UserNotificationType, DialogType, ReversalResultType, MonthTotalDeclarationType, the UVG/UVGZ/KTG/BVG totals consumer types, the *BaseType classes, MonthlyValuesType, AnnualValuesType and KindOfWagePaymentType start straight with the PropertyChanged event and RaisePropertyChanged. XmlSerializer maps nothing onto them. On deserialization it skips every child element and attribute, and on serialization it writes an empty element. So a value we only pass along arrives empty on the other side.

The fix that fits the existing policy is not to model the full schema for each of these types. That would undo the deliberate trimming and bring in a lot of members nobody reads. Instead I give each member-less type a catch-all pair: an XmlAnyElement array named Any and an XmlAnyAttribute array named AnyAttr. The serializer then stores the unmatched children and attributes as XmlElement and XmlAttribute and writes them back unchanged. The UnknownElement and UnknownAttribute events on XmlSerializer would only tell us content was dropped; they would not keep it. The same pair goes onto the member-less types in the DSMessages file and the sd/20130514 Transmitter file, and the header comments in all three explain the rule. The Transmitter comment spells out the purpose: content is sent on as it came in.

Edge cases deserve a look. Any is declared first in each class. That is harmless for a class with no other members, but if one of these is a base type with derived classes that add their own elements, probably RequestIdentificationBaseType or the *BaseType classes, then on writing, the captured elements from the base would come out before the derived members. The schema order could shift. I need to check which of these have subclasses and whether anything writes them. The captured XmlElement also keeps its own namespace and prefix, so it should round-trip faithfully. xsi:type and namespace declarations are handled by the serializer itself, so AnyAttr should not pick them up. Null arrays simply write nothing, so objects built in code behave as before.

Keeping unknown content must not turn into accepting invalid content. ELMStart reads declaration files through MessageDeserializer, and as far as I can tell it validates against the schema before binding. A type that now has an Any slot must not quietly swallow an element the schema forbids. I want the schema check to remain what refuses such a file.

I have to limit this to types that really have no used members. A type that already has mapped members keeps its current shape here, because adding Any there would change which elements land where, and that is a separate decision. The partial classes may have other parts elsewhere in the project. I need to check that none of them already declares a member named Any or AnyAttr.

A test should pin down both sides. First, a message whose member-less type has children and attributes must deserialize and serialize back with that content intact, in the same namespaces. Second, a declaration with an element the schema does not know should still throw XmlSchemaValidationException from MessageDeserializer.CreateFromFile. A good case is an extra element appended to RequestContext in the container namespace. That test guards against the catch-all making validation lax.